This file carries imports it no longer uses, and the rotation matrix is built with a parameterless constructor. A reader cannot easily tell whether that starts from identity or from all zeros. The code should be tidied so its intent is obvious and behaviour stays the same.

The method that collects points creates a System.Windows.Media.Matrix through its parameterless constructor. It then applies two RotateAt calls: one for the negated LayerRotation around parentCenter, and one for the negated stage rotation around the StagePosition X/Y in meters. A struct's parameterless constructor reads as if it could produce a zero matrix, which would collapse every rotated point. I believe WPF's Matrix treats its default as identity, but the call site does not say so. Starting from Matrix.Identity states the starting point directly. It should not change the result, so I see no reason for anything more involved.

While I'm in this file, I'll drop the SAL.Extensions and RawImage imports, since nothing here should need them. I still need to confirm the build stays clean, because an extension method could be relying on that namespace. A test should pin the transformed points for a known layer rotation and stage position, so they stay identical before and after.